Path expansion in the server configuration options offers no way to say which framework root web.config, which computer, or which application path to resolve against. Callers therefore cannot expand paths for a specific machine, framework, or application. They need these three values to be settable on the options, and when a value is not given it should stay unset so the existing behaviour holds.

The options class already keeps settings such as the operation mode, which starts from the registry at construction and can be overridden afterwards, and a shared config override held in `_sharedConfigOverride` behind a plain get/set property. Nothing on it lets a caller say which root web.config, which machine, or which application path path expansion should use. Those values are probably decided inside the expansion code itself today, which rules out targeting another framework version, a remote computer, or a specific application. I'll add `RootWebConfigPath`, `ComputerName` and `ApplicationPath`, each a simple get/set over a private field. I'll follow the same pattern as the shared config override, since any logic belongs where the values are consumed and not in the options holder.

Each value defaults to null, meaning "not set", and the doc comments will say so. The consumer has to treat null as "fall back to current behaviour", and I still need to check how it handles empty strings. The path expansion code elsewhere needs updating to read these properties. Tests should cover three things: the properties are null when not assigned, they round-trip assigned values, and expansion really uses the supplied computer, application path and root web.config when they are set.